Three reward screens misbehave. Claiming a goal does not lay the goals grid out again, so a screen that has grown wider since it opened keeps its old button count instead of filling the new cells. Buying a wheel spin while waiting and then letting the free spin arrive makes the bought spin use up the free one and reset the price. The collection's genus filter can leave out an undiscovered species, depending on where it sits in the genus's list. Each should behave correctly and have a test that pins it down.

I start with the daily wheel. In UIDailyRewardController the branch for a bought spin calls SpinAvailable and sets canSpin. It is followed by a separate `if` on DailyRewardTime().TotalMinutes <= 0, and that block resets rewardPrice to 1 when the free spin is claimed. Because it is a plain `if` and not an `else if`, a bought spin that lands once the free timer has expired also runs the free-spin claim. So one bought spin takes both, and the price drops back to 1. Making the second check an `else if` keeps the two apart. The bought spin is used first, the free spin stays at the doubled price, and the next spin claims it and resets the timer. My test buys a spin with lastReward set to now, then moves lastReward back 24 hours. After the first spin, DailyRewardTime is still at or below zero and rewardPrice is 2. After the second spin the timer reads roughly 24 hours and the price is 1.

The goals screen is the second problem. The view sizes its cells from the grid's width and height. For the height, three rows share two gaps, but the current formula subtracts only one spacing, so that becomes 2 * spacing.y. I also want claiming a goal to redo the layout from the grid's current size, not the size it had when the screen opened, so the button count follows the space available. The test opens goals with four fish, checks there are 10 buttons, widens the cellsGrid RectTransform to 400 by 100 and clicks the active button for goal 2. It then expects 12 buttons, with goals 0 and 1 as the only active ones. The other remaining goals should sit on the first page, and nothing stale should be left over from the old layout. While I am in the view, the "all goals completed" text should follow the available count when the available tab is shown. It should be visible only when avilableGoalsAmmount is 0.

Third is the genus filter. Undiscovered species seem to be collected in a way that depends on their position in the genus's list, so a species in the third slot, such as the Seahorse in FISH, is probably dropped. I need to trace that code before I change it. The fix should show every undiscovered species of the chosen genus, wherever it sits. The test filters to FISH and expects the ratio "2/3" and the cards Clownfish, Blue Tang and one "?". That shows the count and the cards agree.

Separately, the ad reward offer only gives the game screen's input back in the success callback, so a failed or closed ad can leave input blocked. I will split it: one callback restores interactable and blocksRaycasts whenever the ad ends, another grants the currency and particles on success, and the third still blocks input at the start. How ShowWaterfall orders its callbacks still needs a check so that I get this mapping right.

The tests should pin the observable results: the button count and active goal IDs, the timer and price after each spin, and the filtered cards and ratio. They should not pin internal layout numbers beyond what the comments state.